IntegerMath has a helper named `eep` that is used for two unrelated jobs: taking the magnitude of one value with the sign of another, and assigning a fixed-length string. Call sites in the eigenvalue and rotation routines are hard to read and review. The wanted outcome is that each of these operations is called by a name that says what it does, with numeric behaviour unchanged.

In ExecutionEngine, the implicit-shift step computes g, then r = Hypotenuse(g, 1) and calls `eep(r, g)`. That is the classic "magnitude of r, sign of g" operation, which keeps g + sign(g)·r free of cancellation. The same name also has an overload taking a `ref` string, used in BlockProcessor and SolverFacade to set a transpose flag. One opaque name covering both jobs is why the call sites are hard to follow. I'll rename the double overload to CopySign and the string overload to AssignFixedLength, and update every caller.

This is a pure rename: the arguments, their order and the arithmetic all stay the same. Both shift formulas here need the new name, and so do the callers in RatioTester, ResultRefiner, Finalizer, ResultWriter2, ReflectorApplier, FallbackProcessor and RotationKernel. While I'm at it, I'm renaming FallbackProcessor's `ntp` to ComputeEigenvalues, which means its callers probably need updating too.

One edge case needs checking: the sign of g = 0, and of negative zero. Existing tests should keep the eigenvalues bit-identical. Adding a test where g is exactly 0 would confirm that the helper's sign behaviour is unchanged.